Rich text is represented by two separate types. The verify-with-MyId alert factory still builds the older `RichTextModel`, while alerts and view models expect the configurable-texts `RichText`. Standardise on that single type so builder output can go straight into alert and view-model description properties.

`CreateVerifyWithMyIdAlertArgs` builds its description with `RichTextBuilder`. It uses one span with the wording text, then a single-space span that carries the MyId icon as a trailing icon, and stores the result in a local typed as `RichTextModel`. The alert and view-model code moving onto `RalbeFen.Core.Model.ConfigurableTexts.RichText` exposes descriptions of that type. `BaseAlertViewModel.AlertDescription` is one example. So the builder should produce, and this factory should hold, a `RichText`. I expect `Build()` to return that type now, and `RichTextModel` is probably being retired. I still need to confirm that across the project.

I could switch the local to `var` and let inference carry it. I prefer to name `RichText` explicitly and import the ConfigurableTexts namespace, so the type the alert args receive is visible where it is built. Elsewhere, code inside the `RalbeFen.Core.ViewModel` namespaces qualifies the type as `Core.Model.ConfigurableTexts.RichText` rather than `Model.ConfigurableTexts.RichText`. I'm not sure why the shorter form is being dropped. This factory lives in a `RalbeFen.Core.Services` namespace, so a plain using should be enough here.

The span layout must not change. The trailing-space span is what carries the icon after the description. A test should pin down that the created args carry a `RichText` with exactly those two spans: the wording text, then a space with the MyId trailing icon.